The immutable ParamCreateRes type keeps its parameter collection in a field and constructor/setter arguments named `params_Renamed`. The suffix is awkward and out of step with the rest of the code, where such names should read as the plain word. The identifier should be the plain `params` name throughout the class: field, constructor, `create`, `setParams`, `getParams` and the hash computation. Behaviour must stay identical: null checks, the copy-on-set semantics and hash values all unchanged. The class reads cleanly and matches the naming now wanted across sibling types such as PDEntityParam and Measure.

ParamCreateRes holds two readonly fields, `paramName` and `params_Renamed`. Its private constructor assigns both. `create` and `setParams` call `rterr.SchemaException.ensure` on the argument being non-null, then build a new instance. `setParamName` builds a new instance from the current `params_Renamed`. `getParams` returns it. The cached hash XORs `params_Renamed.GetHashCode() + 1975075542` into the mix. Nothing about this logic is wrong. The only problem is the suffixed identifier, which hides the obvious name of the concept.

`params` is a C# keyword, so the field and parameters can't simply be called that. I could pick a different word such as `allParams`. But the parameter name of `setParams` and `create` would then drift from the getter's name, and sibling types (`@ref` in PDEntityParam, `@base` in Measure) are moving to the verbatim-identifier form. Using `@params` keeps the natural name and stays consistent with them. Inside the class, the `this.@params = @params` assignment needs the explicit `this.` to tell field from parameter, as it does today.

The rename is purely lexical. The compiled field and parameter name becomes `params`, which only matters to callers that pass the argument by name. Positional callers are unaffected, but named-argument uses of `params_Renamed` elsewhere probably need a look. Every occurrence in the class must change together: constructor, `create`, `setParamName`, `setParams`, `getParams` and the hash computation. A leftover reference would not compile. A test should pin down that `create` and `setParams` still reject null, that `setParamName` keeps the existing params, and that `GetHashCode` for equal inputs is unchanged, with the `1975075542` offset in place.